Several things go wrong in the model editor. A game with only one or two sounds hangs on the next sound pick, so taking parts in such a game stops working. Clearing a slot, such as cutting a helmet, leaves that slot's child slots and their models in the scene. Re-setting a placeholder leaves its old visual marker behind. A model's bounds sit in the wrong place when it is scaled. Sounds should keep playing, cleared slots should take their children with them, and bounds should follow the model.

The sound picker loops on Random.Range until it finds an index not in lastPlayedSounds, and that list keeps the last two picks. With two sounds, once both are in the list, every index is rejected and the loop never ends. With one sound, it hangs after the first pick. I don't want to change how many picks are kept, so I will skip a recent pick only while lastPlayedSounds.Count is below sounds.Count. Larger sound sets keep the no-repeat behaviour.

When index drops below zero, the code clears assignedModelData and handles the decal partner. It never removes the slot's child placeholders, so a helmet's glasses slot and its model stay behind. Passing oldIndex and the new index to UpdateChildren should make the same child handling run here as on assignment. I still need to confirm that UpdateChildren removes children when the new index is negative. The placeholder setup also calls Instantiate again without getting rid of the earlier visualPlaceholder, so a reused placeholder piles up markers. Destroying the old one first fixes that, and Destroy on a still-null field on first use should be harmless.

The bounds centre multiplies c.center by scale and then passes it through groupGO.transform.TransformPoint. The transform probably carries the user scale already, so the centre is scaled twice. Only the size needs the explicit scale factor.

Tests should cover these cases. A game with two sounds must still let a second model be picked. Cutting the helmet must remove the glasses model under it and bring the placeholder count back down. A scaled model's bounds centre should match its collider's world position.